The face-morph test checks that opening the jaw moves the chin mesh but not the brow. It does not check which body parts get tied to that morph. A body part just under the chin should follow the opened jaw, and one far away should not. Nothing pins this today.

The existing test builds a jaw-open morph and asserts that the chin delta drops below -0.3 while the brow barely moves. It stops at the mesh deltas. I want it to also cover `FaceMorphBodyParts.Attach`, which takes morphs, a flat body array and the face positions, and fills `BodyIndices` on each morph. I find the chin landmark's slot by looking up 152 in `FaceMeshTopology.TriangleIndices`. That assumes position entries line up with that array, which I still need to confirm. Then I build two three-float body entries. The first sits 1.5 units below the chin point. The second sits at (0, -60, 0), which is far from the face.

The assertion should be exact: `attached[0].BodyIndices` equals just index 0. That checks both directions in one go. The nearby body is picked up, and the distant one is left out rather than attached by a loose radius. I ignore the out parameter because this test only cares about which body indices are attached. No other code needs to change.